When a TEDS data sheet is written to a sensor, the write is reported as successful even when the operator clicks Cancel during the template write or a template telegram gets no answer. Such writes should be reported as failed so that nobody trusts a half-written sensor.

Right now the template-writing step calls Protocol.SendCommand for readCommand and readCommand2 and ignores what comes back. It then calls ProgressIncrementNext and carries on. A lost telegram therefore leaves no trace. The method that returns the overall result only returns false after its own explicit SetProgressError branch. Otherwise it returns true, even when the operator has cancelled the progress form meanwhile. I will check each SendCommand result and on failure call SetProgressError with Protocol.ErrorCode. Just before the final return true, I will return false if ProgressForm.IsCancelled or ProgressForm.IsError. The form already holds the cancel and error state, so I use it instead of passing a new return value down through every helper. This also covers a cancel that arrives while the command is being sent.

A test should drive WriteTedsParameterToDevice through a fake TEDS chip for both cases. In the first, the operator clicks Cancel while the "TEDS! 1,1000," telegram is being sent. In the second, that telegram is lost. The test closes the error dialog from a timer and asserts that the method returns false.